The self-updater has three weaknesses. When the update manifest has no sha256, it installs the downloaded package without checking it, and the self-test reports this as a pass. If a `.old` file is left over from an earlier update, retiring the running exe fails, the error is ignored, and the copy step then cannot replace the in-use exe. When the program restarts itself, arguments that contain quotes or end in backslashes are passed back garbled. Updates should refuse unverifiable packages, stop cleanly when the old exe cannot be moved aside, and restart with exactly the arguments the user gave.

There are two update paths. The `--update-selftest` path prints "(清单未给 sha256，跳过校验)" when the manifest lacks a hash and carries on as if everything were fine. The real update flow only checks the hash when `info.Sha256.Length > 0`, so an empty hash quietly means no check at all. The rule should be simple: a package I cannot verify is not installed. The real flow now calls `Fail` with a clear message and returns false before it extracts anything. The selftest prints a line starting with "FAIL" and returns 1, so it matches what the real flow would do. The existing `Length > 0` branch stays as it is; after the new early return it always runs.

Next is retiring the exe. Windows lets a running exe be renamed but not overwritten. The current code tries `File.Move(cur, cur + ".old")` and swallows any failure. The comment claims the copy step will have replaced the file anyway, but it can't, because the file is locked. The most likely cause of the failure is a `.old` left by a previous update that the startup cleanup did not remove, since `File.Move` refuses an existing target. So I delete `cur + ".old"` first. If that delete fails, or the move fails, the update aborts with a message, rather than pressing on into a `CopyTree` that would leave a half-updated install. The selftest path gets the same delete-then-move step and now returns 1 instead of only warning. I'm also updating the comment so it states the real reason.

The restart argument builder only wraps an argument in quotes when it contains a space. It does nothing about embedded `"` characters or trailing backslashes. Under the usual Windows command-line parsing rules, backslashes just before a quote must be doubled and the quote itself escaped. Backslashes at the end of a quoted argument must also be doubled, or they escape the closing quote. I quote when the argument has a space or a quote. Inside, I double each run of backslashes that comes before a quote and add `\"`, then double any trailing run of backslashes. Arguments without a space or quote pass through unchanged, as before. This relies on `Regex`, so I need to check that `System.Text.RegularExpressions` is already imported in this file.

One edge case: a manifest where `sha256` is present but empty is handled the same way as one where it is missing, since both give `Length == 0`. A manifest with a wrong hash still goes through the existing mismatch failure.

For tests, the selftest fixture should serve a manifest with a version and url but no sha256. The test should expect exit code 1 and output containing "FAIL 清单未给 sha256". The existing good, bad-hash and older-version cases should keep their results. Round-tripping restart arguments that contain quotes and trailing backslashes would also be worth pinning down, if that builder can be reached from a test.